Reading the mount point string, or the list of volume path names, throws a NullReferenceException whenever MountInfoBuffer has not been filled in. Callers should not have to check the buffer first. A missing buffer should behave like an empty one: the mount point string comes back as "", and the path list comes back empty. The doc comment should say so.

Today the mount point property rebuilds szMountPoints from MountInfoBuffer on every read, unless bMountPointModified is set. The doc comment requires MountInfoBuffer to be non-null in that case, and the loop reads MountInfoBuffer.Count without checking, so a null buffer throws. The getter that fills volume_path_names has the same unguarded loop over MountInfoBuffer.Count. A volume whose mount info was never queried, or whose query failed, probably leaves the buffer null, and any read then fails.

I'll put the null check in each loop condition as MountInfoBuffer != null && i < Count. That makes null act like an empty buffer: szMountPoints stays "", and volume_path_names is cleared and stays empty. This keeps the existing flow and the modified-flag logic unchanged, and it avoids adding an early return in each getter. I'll update the doc comment to say null gives "". Tests should check that a null buffer gives "" and an empty path list. They should also check that the "C" plus "D:\mnt" example still gives "C:\; D:\mnt".